When rows are deleted from the grid and the host's save request fails, the deletion still goes ahead, the deleted-rows counter stays inflated, and the error text is lost. A failed save should cancel the delete and keep the error available. Reloading the grid should also clear the leftover state from a manually supplied data table.

In the delete handler I add `ViewGriglia.SelectedRowsCount` to `RigheCancellate`, then call `RequestCommand.Invoke` inside a try/catch. The catch writes into a local `string iErrore` that hides the control's `iErrore` field. The local is never checked, so a failing host save changes nothing: the rows are still accepted as deleted, and the error never reaches the field that callers read. I'll drop the local and write to the field, resetting it to empty first. Then, if `RequestCommand` is non-null and `iErrore` has text, I subtract `selRows.Length` from `RigheCancellate` and return before anything touches the table. The null check matters because invoking a null delegate throws inside the same try. That exception must not count as a host failure. When no host is attached, deletion should go on as before.

Separately, the loading routine already clears `DtListObject` and `iErrore`. It should also clear `_gridFromManualDataTable`, so a normal reload doesn't keep that flag from an earlier manual table.

Tests should check three cases. When the handler throws, the rows stay, `RigheCancellate` is unchanged and `iErrore` holds the exception. When there is no handler, deletion proceeds. When the handler succeeds, the current behaviour is kept. I should also confirm that `selRows.Length` matches `SelectedRowsCount` here.